Show-crosshair commands in a schema 3.0 profile do not load or save correctly. A button mapped to "show crosshair 1" (user command type 101) should come back as Crosshair 1. Today the crosshair entries in the user command table use ids that count down from 255, which do not match the ShowCrosshair1–10 values in RewasdUserCommand. The crosshair on/off toggle (type 120) is also missing from the table. Both kinds should read into bindings, report IsShowCrosshairMappingPresent correctly, and save back with their own types, so that crosshair profiles survive a round trip.

Today CreateUserCommandTable adds ten EmptyCrosshairUserCommand entries whose ids run down from RADIAL_MENU_LAST (255): crosshair 1 is 255, crosshair 2 is 254, and so on. EmptyCrosshairUserCommand builds its "Crosshair N" name from the same countdown, and ActivatorXBBinding.IsShowCrosshairMappingPresent compares against it too. None of this lines up with RewasdUserCommand, which has ShowCrosshair1 through ShowCrosshair10 and CrosshairToggleOnOff as real members. So a file that says type 101 probably never resolves to a crosshair entry. There is also no table entry at all for the toggle, so type 120 has nothing to map to.

I'll build the crosshair entries by looping over the enum from ShowCrosshair1 to ShowCrosshair10, the same way the radial-menu loop already walks its commands. I'll add a plain BaseRewasdUserCommand for CrosshairToggleOnOff with the CROSSHAIR type. The toggle is not a numbered crosshair, so it gets no EmptyCrosshairUserCommand. I could keep RADIAL_MENU_LAST and remap it to the enum, but that would keep two numbering schemes alive. Dropping the constant makes the compiler flag every remaining user. The ones I know of are the FriendlyName calculation (now id − ShowCrosshair1 + 1) and IsShowCrosshairMappingPresent (ShowCrosshair1 + n − 1). The loop assumes the ShowCrosshair members are consecutive, which I should confirm in the enum. I should also check whether anything else relies on 255 or on the old range.

A test should load a 3.0 profile with type 101 on one button and type 120 on another. It should assert that the first becomes an EmptyCrosshairUserCommand with CommandId ShowCrosshair1 and the name "Crosshair 1". It should assert that the second has CommandId CrosshairToggleOnOff and IsCrosshair set. IsShowCrosshairMappingPresent should be true for 1 and false for 2. Finally, saving should write types 101 and 120 back out.